Okta lookups break when a user login or group name contains a double quote or backslash. The value is placed raw into the quoted search filter, so the filter is malformed. Such names should be embedded correctly so searches still match, instead of depending on callers to strip them first.

Right now the user filter builder writes each login straight into profile.login eq "…". A comment there says callers must remove quotes and backslashes beforehand, and that FindUsers does this by dropping names that contain any of OktaUnsupportedSymbols. GetGroupSearchQuery has no such guard at all, so a group name containing a quote ends the literal early. I could extend the dropping approach to groups, but that would lose lookups. Escaping inside the literal keeps the value intact. I'll add one small helper that both queries use. It must escape backslashes before quotes; otherwise the backslash added for a quote would itself get doubled. A null value would throw, so I probably need to check that callers never pass one.

FindUsers keeps its filter for now. Its comment, and the doc comment on OktaUnsupportedSymbols, still say the unescaped filter is the reason, so both need rewording to just state the behaviour. Tests should cover three cases: a group name with a quote gives a\"b, a backslash is doubled, and the mixed input a\" becomes a\\\".